Several test classes each carry their own private helper for writing a fixture file under the temp folder and setting its write time, and the copies have drifted apart in parameter types and time handling. All tests should use one shared way to do this, so fixtures behave alike and new tests avoid yet another copy.

Today CleanupTests has a private Write that takes bytes and an optional writtenUtc and calls File.SetLastWriteTimeUtc. It also has an int overload that forwards to it. SnapshotsTests has its own private Write that takes text and a required written time and calls File.SetLastWriteTime, which treats the time as local. Both create the parent folders under Dir first. The shared base, TempFolderTests, already owns Dir, so the helpers belong there as protected members. There is one byte[] overload and a text overload that encodes UTF-8 and forwards to it. The write time stays optional.

I settle on local time, because that is what SnapshotsTests uses with its Now constant. It means CleanupTests loses its explicit UTC call. Its callers need a look. A DateTime with Kind Utc should still land correctly, but an Unspecified value would now be read as local. The int overload in CleanupTests can stay and now forwards to the base. Other test classes with similar copies probably need the same cleanup. Tests should still show that the stored write time matches what was passed.